Several local variables in the game ranking service have misleading or misspelled names. The JSON returned by calling the server-list endpoint is stored in a variable called `url`. The top-rank response is called `getRoleGuild` even though it holds player power rankings. The loop item is named `jTokens`. A server loop variable is spelled `itemSever`, and a join range variable is spelled `sever`. These names make the ranking code harder to read and review. I want clear, correctly spelled names that say what each value holds, with no change in behaviour.

This service has several methods. They fetch the game server list, fetch per-server power rankings, fetch guild (BH) rankings, and build a gold ranking. In two places, `UrlTools.CallUrl(GameServerListUrl)` returns a JSON string that is assigned to a local named `url`. That string is then passed to `DeserializeObject<List<ServerModel>>`. Anyone reading it would think a URL is being deserialized. In the gold ranking method, the rank response is held in `HtmlResult`. That name is misleading in a different way, and its casing doesn't match the other locals.

The power ranking loop calls `GetRankData(item.serverid)` and stores the `ResponseAPI` in `getRoleGuild`. The name suggests guild role data, but the code reads `roleid`, `rolename`, `power`, `level`, `vip` and `times` from each entry. The loop variable `jTokens` is plural and hints at raw JSON tokens, while it is probably a typed data item. I'll rename these to `rankResponse` and `rank`. In the guild ranking method and the gold LINQ join, "server" is misspelled as `itemSever` and `sever`. I'll correct those to `itemServer` and `server`.

The two `url` locals are in different methods, so I'll give each its own descriptive name. I'll use `result` in the first and `serverResult` in the gold method. In the gold method, `HtmlResult` becomes `goldResult`, which keeps the two fetched strings easy to tell apart in the same scope.

I'm deliberately keeping this to renaming. The code also has some fragile behaviour. A null reply throws inside the try and ends up returning null, as the existing comments note. Positions count within each server's reply rather than across the merged list. `int.Parse(golds.serverid)` can throw on bad input. Fixing any of these would change what callers see, so it belongs in separate work. Mixing it into a rename would make the review harder.

All the renamed identifiers are locals, loop variables, or LINQ range variables, so nothing outside their methods can refer to them. No public signature changes, and the property names on `DataResponse`, `GetTopRankBHResponse` and `GetRankGold` stay exactly as they are. That means the serialized output keeps its shape. I need to make sure each new name doesn't collide with another local in the same scope. `result` must not clash with anything later in its method, and `server` must not shadow anything in the gold method. I also need to update every use, including the `serverDisplay` expression that calls `ConvertUtility.ToInt32` on the server id.

For verification, a build confirms that no stale reference remains. Behaviour should be identical. A test can feed fixed JSON for the server list and the rank endpoints. It should check that the power ranking output still numbers `position` per server starting from 1, and still computes `serverDisplay` from `ServersConvert`. For the guild ranking, it should check that `server_id` and `servername` come from the matching server. For the gold ranking, it should check that the join still pairs entries by numeric server id. A null server-list reply should still lead to a null return, as before.